Two export tests schedule some exports with dates borrowed from the test helper or from another schedule's date, so when they fire depends on the service's timer handling. Each should instead run once, a few seconds after start, so the tests are dependable.

Right now the wrong-password export keeps whatever trigger and date the test helper gives it. The O365 export is set one second after the import's NextRunDate. The service is changing how it arms its timer. ResetTimerForSchedules now runs only after the background workers are wired up. Far-off dates are re-armed in steps of at most 24 days. TimerElapsed gains a check on whether NextRunDate is still in the future. Given that, a date tied to another schedule's date is fragile. If the import date is already overdue, the export probably fires at once alongside it. A recurring trigger would also move NextRunDate forward and leave a later run pending.

So I give both schedules TriggerType.Once and a NextRunDate of DateTime.Now plus three seconds. That is probably enough time for the service to start first. If test setup is slow and the date passes, the service's runNow path still fires the schedule straight away. I leave the helper and the other schedules alone.

The tests should still pin down that every schedule ends with a LastMessage. They should also still cover the wrong-password export and the O365 export running after the import.